When a message is saved over a file that already exists, the "file exists" question (overwrite, keep both, skip, with an optional "do this for all files" checkbox) is raised from the saver's worker thread. The dialog then comes up off the UI thread. That is fragile and can misbehave with the owner window. The prompt should always appear on the UI thread while the saver waits for the answer, and the answer and the "for all" choice should behave exactly as they do today.

Right now, when no default action has been chosen yet, the method builds a TaskDialog with the file name, the question, three buttons (1 Overwrite, 2 Keep both, 3 Skip) and a verification checkbox when there are several files. It shows the dialog with dialog.Show(owner) directly on the calling thread and reads the result and VerificationFlagChecked. The savers call this from their worker threads, so the dialog is created and shown off the UI thread, and its window has a different thread affinity from the owner.

I plan to wrap the dialog's creation and Show in Common.UI.Marshalling.SafeInvoke against Marshalling.InvokeForm. That marshals the work to the UI thread and, since it is the synchronous form, probably blocks the worker until it finishes. The lambda writes into locals captured from outside. I want result to start at 3 so that anything that leaves it unset maps to Skip, the least destructive choice, and forAll to start at false. I take the file name with Path.GetFileName before the call so the lambda only touches plain data. The mapping to ExistingFileAction and the storing of defaultAction stay outside, on the worker thread, as before. I prefer this to making each saver marshal on its own, because the prompt lives in one place. A BeginInvoke would not fit: the caller needs the answer before it can go on.

The chat typing-label fix is the same kind of problem, and there it is marshalled to the UI thread without waiting, with SafeBeginInvokeLocal. For the save path, the test saves the same items twice with dialogs auto-answered "Keep both". A timer on the UI thread checks whether any open form reports InvokeRequired. The test should pin down that no form does, and that four .eml files end up in the folder.